In the tree-view helper namespace, each method that casts a node's Tag to NodeObj names the local variable differently: tNode in the sequence-number search, NodeId in the sub-node refresh loop, and ltS in the two tree-header refresh methods. NodeId reads like an identifier rather than a whole node object, and ltS says nothing at all. Everywhere else the code follows an "lt" prefix for locals. We want one consistent, descriptive name for these casted tag objects so the code is easier to read and search, with no change in behaviour.

Four places cast a TreeNode.Tag to NodeObj and then read a single field. FindNodeSeqNo computes a midpoint index, casts pView.Nodes[index].Tag, and compares SeqNo against pSeqNo to decide which half to recurse into. The refresh loop walks ltNode.Nodes, casts each subNode.Tag, and dispatches on NodeType to CreateBarcodeNode, CreateDescNode, CreateStockNode, CreateCostNode, CreateBoNode, CreateOrderNode or CreateTrxNode, setting ltHasTrx for "TRX". RefreshSpecificTreeHeader and the method after it cast ptView.SelectedNode.Tag and call CreatePartNode only when NodeType is "MAIN". The logic is fine. The names are the problem: tNode, NodeId and ltS each describe the same thing in a different way, and two of them mislead.

I'm going with ltNodeObj in all four spots. It follows the "lt" local prefix already used by ltNode, ltObj and ltHasTrx, and it names the type being held. Another option is to reuse a node-style name like tNode everywhere, but that clashes with ltNode and subNode, which really are TreeNodes, so it would blur the line between the tree node and its tag. I'm also not moving the cast into a shared helper. That would change structure, and all I want here is a rename.

Each rename stays inside its own method or loop body, so the new name can't shadow anything. I still need to check that no method already has an ltNodeObj local or parameter in an enclosing scope, especially the refresh method with the foreach. A duplicate name in a nested C# scope is a compile error, so the build will catch it either way. Every use has to change along with the declaration. In the refresh loop that's seven NodeType comparisons, and one missed reference would fail to compile. I'll leave the explanatory comments as they are, including the note about null Tags on detail lines making the cast fail, since that behaviour doesn't change.

The edge cases stay exactly as they were. A null Tag on a direct child still passes the cast and throws at the first NodeType read. The second header method still assumes SelectedNode is non-null whenever ltObj is found, and RefreshSpecificTreeHeader still calls SelectedNode.Collapse() without a null check. The binary search keeps its midpoint calculation and its recursion bounds. None of this is in scope for a rename, so I won't touch it.

No new behaviour needs testing. What matters is that the project compiles and that the tree behaves the same after the rename. If there's a test around FindNodeSeqNo, it should still find a known SeqNo and also hit the lower and upper recursion branches. A refresh test should still dispatch each NodeType to the right Create method and set ltHasTrx only when a TRX child exists. Header refresh should still rebuild the part node only for "MAIN" nodes.